In the WooCommerce data exchange settings, the goods groups selector does not show up correctly when exchange is enabled in the Mi2Site direction. Its neighbours, the objects groups and document types options, do appear. Users need it visible and in the right place to choose which goods groups get sent to the site.

The settings screen sets each option's visibility and order through SetPropertyAttribute, keyed by the property name as a string. It also increments nextPosition. The goods group entry uses the name "GoodsGroupList", but the settings property is probably named GoodsGroupsIDList. That needs confirming against the settings model. A string key that matches no property is probably ignored silently or throws. Either way the real property never gets its position or its visibility condition, which is exchangeIsEnabled combined with exchangeWay == EExchangeWay.Mi2Site. The fix is to pass the correct name. I keep the same slot between ObjectsGroupsList and DocumentTypesList, so the order of the later fields stays the same.

I'll search the project for any other references to "GoodsGroupList", such as translation keys or other calls, that may need the same rename. A test should check that the goods groups property is visible only when exchange is enabled with the Mi2Site direction, and that it sits right after ObjectsGroupsList.